Non-looping one-shot sounds played at a pitch other than 1 are cleaned up at the wrong time. Lowered-pitch sounds get cut off before they finish, and raised-pitch ones linger as idle objects. Each sound should be removed exactly when its playback actually ends.

In both play methods on GL_AudioPlayback, a non-looping sound's GameObject is destroyed after clip.length seconds. That value is the clip's length at normal speed. The AudioSource plays at the given pitch, and pitch scales playback speed, so the real duration is the clip length divided by the pitch. Below 1 the object is destroyed mid-sound, which is audible truncation. Above 1 it lives longer than needed. Looping sounds are not scheduled for destruction, so they are unaffected.

I'll divide clip.length by Mathf.Abs(pitch) in both places rather than adjusting at one call site. Taking the absolute value covers negative pitch, which plays the clip backwards at the same speed. A pitch of exactly zero would give an infinite delay, so that case still needs a look at how callers pass pitch. A test should pin down that a one-shot at pitch 0.5 survives past clip.length and is gone after twice that, and that a pitch of 2 is cleaned up after half the clip length.